In LifeBar's damage effect, the pooled blood object is held in a variable named `go`, which says nothing about what it is. Rename it so the code reads as spawning a blood effect, with no change in behaviour, to make the damage-FX block easier to follow.

When health differs from lastHealth and dmgFX is not already set, the code sets dmgFX, takes an object from BloodPooler.instance.GetPooledObject(), resets its rotation to Quaternion.identity, activates it, and places it. If the sixth character of gameObject.name is 'C', it goes at transform.position; otherwise it goes one unit above. Then it starts the RefreshBlood coroutine. The local variable holding the pooled object is called `go`, which is generic and makes this block harder to read than it needs to be.

I only rename the local to `blood` everywhere it is used in this block: the rotation reset, SetActive, and both position assignments. It is a local scoped to this if-block, so nothing outside the method refers to it and no other file needs to change. The name-index check and the existing comment about needing six characters stay exactly as they are. Behaviour should be identical, so the useful check is that a damage hit still spawns, activates and positions blood just as before.